Items in a locked section behave differently from the rest of the scene once the section is unlocked. Today they are hidden from the moment the section wakes up or is deserialized, so the scene's start-up work never reaches them: they miss the fall every other item does, and their snap points are set up separately. Locked items should take part in the scene's start exactly like any other item, and only become hidden once the section knows it is still locked.

Right now LockedSection hides its items in two places. Awake calls SetItemsActive(false), and DeserializeRefs calls it again after filling lockedItems whenever isLocked is true. Both happen before the scene starts. Any scene-wide pass over its items, such as spawning Draggables, running the fall, or initializing SnapPoints, probably skips inactive objects, so locked items miss all of it. The unlock path then patches this up by spawning their Draggables and initializing their SnapPoints by hand, and the existing comment there says as much.

My plan is to leave the items active until Initialize runs, which is called once the scene is loaded. If the product is already purchased, Initialize returns early and unlocks, and the items never get hidden. Otherwise it hides them right before it subscribes to taps on lockObject. I'm removing Awake entirely and dropping the hiding from DeserializeRefs, so that method only gathers references. Hiding inside DeserializeRefs would be just as early as Awake, so it can't stay. I still need to check the caller's ordering: Initialize has to run after the scene's start-up fall and snap setup, not before. That ordering probably lives in other files that change alongside this one.

The re-spawn on unlock stays, because items hidden after start still have to be brought back. Only its comment needs updating. Tests should pin down three things: a locked section's items go through the scene start and are inactive after Initialize, a purchased section's items are never deactivated, and unlocking brings the items back with working snap points.